Variable and function names in rendered expressions don't look like proper math typesetting. A name like x_1 or one holding a Greek letter is drawn as plain text. Single-letter variables should be italic, while function names stay upright. Greek letters should come from the symbol font. Subscripts should be one size smaller and set below the baseline. Clicking or placing the caret inside such a name should still land on the right source character. This matters because the rendered expression is what users read and edit, and it should look like the formula they mean.

The symbol atom already runs ParseSpecialChars after the implied '-' is stripped. That fills charModifiers with per-character flags (Greek, SubScript, GreekSubscript) and builds charLayoutMap back to the source text. It also keeps charFonts and charWidths, which Clone copies across and which share the immutable Font objects. Nothing in this class uses that per-character information to draw. I need Measure and Draw overrides here that consume it, the same way the units atom is getting them for superscripts.

Measure picks a context first. It uses Default for a Function atom and Italic for everything else. It takes the ascent from the base font for the current ExponentLevel. Then, for each character, it asks ParentExpression.GetFont for the right font. Subscripts go one ExponentLevel higher, and Greek characters get the Greek context. It records each font and each MeasureChar width, and adds the width to Width. I use one font per character, not one string draw, because a name can mix italic Latin, Greek glyphs and smaller subscript letters. A single DrawString can't express that, and per-character layout is also what the caret and click mapping need.

Two geometry details matter. An italic final letter leans past its advance width, so I add padFactor times lAscent to the width for italic symbols. I still need to check that padFactor is reachable from this class. If any character is a subscript, Height grows by subscriptFactor times lAscent so the lowered glyphs fit. Draw mirrors this. It puts each glyph on the shared baseline using that font's own top offset, drops subscripts by subscriptFactor times lAscent, and saves a layout rectangle at charRng.StartIndex plus charLayoutMap(i). The units Draw skips entries below zero because it shows characters with no source. I'm assuming every shown symbol character maps back to a source character, but I should confirm that ParseSpecialChars never emits a negative map entry. Measure also clears charFonts and charWidths, so measuring twice doesn't pile up entries, and it sets isLayoutSaved to False.

The Add method on the font collection now names its second parameter OnlyIfUnique instead of deepCopy. So the Clone call here has to use the new name, and so does the matching call in the units atom. It still passes False so that shared fonts are appended even when they repeat. For a name like "aa", OnlyIfUnique:=True would drop entries and break the index alignment with charWidths.

A test should pin down several things. The width of an italic variable should equal the sum of its character widths plus the slant pad. A function name should get no pad. A subscript character should be drawn subscriptFactor times ascent lower, and the height should grow by that amount. Greek characters should use the Greek font. Each character should record a layout rectangle at the right source index. A cloned atom should keep the same number of fonts as its original.